The ShowRegelCombo property reads back the opposite of what was set: after showing the rule combo, the getter reports false. Separately, clicking the left-arrow button with the caret already at the start of the text box misbehaves. Both should behave correctly, so callers see the real state and the button stops at the start.

The ShowRegelCombo getter reads bntDelete.Visibility, because the delete button is shown together with the rule combo, and it returns true when that button is Collapsed. The setter is only partly in view. It collapses lblRegel when value is true, and per the comment it presumably makes bntDelete Visible in that case. If so, the getter is inverted. Comparing against Visible makes it report what was set. I keep using bntDelete as the indicator rather than lblRegel, because the comment already names it as the source. I still need to check that the rest of the setter really sets bntDelete to Visible when value is true.

btnL_Click subtracts 1 from txt.SelectionStart without checking where the caret is. At position 0 that asks for -1, which a WPF TextBox probably rejects with an exception. I guard so the caret only moves when SelectionStart is greater than 0, and focus and CheckLength still run either way. Tests should cover three things: setting ShowRegelCombo to true and then false round-trips through the getter, clicking the left button at position 0 leaves the caret at 0 without an error, and clicking it at a later position moves the caret back by one.